The IBNT configuration code has small bits of clutter that add nothing. There is a stray double semicolon, temporary variables that are assigned and then returned straight away, and redundant byte casts on numeric literals. These make the code harder to read and raise analyzer warnings. I want them cleaned up across the configuration sources, with behaviour left exactly as it is today.

Several spots in this file carry noise. The ComboBox branch assigns ItemsSource from AComObj.StrList and ends with a stray double semicolon. GetComObjState sets LIsValid to true, overwrites it at once with the check that LastComError is ErrorCodes.OK or ErrorCodes.NotObject, and returns it. The initial true is dead. Two byte arrays are filled through explicit (byte) casts on the constants 0 and 0x01. C# converts an in-range int constant to byte implicitly in an array initializer and in an element assignment, so the casts change nothing.

I'll return the boolean expression directly, drop the extra semicolon, and remove the casts. I'll leave the local names Data0 and Data and the CreateRequestNumAndSend calls as they are, so the written payloads stay a single 0 byte for the com-object reset and 0x01 for TCONums.LogoClear. The same tidy-up applies in the com-object XML loader. There I inline the "Data" XPath and the intermediate byte array while keeping the join-then-parse order. No behaviour should change, so existing tests should still pass. A useful test would check that GetComObjState returns true only for OK and NotObject, and that the logo-clear and reset requests still send the same single byte.